The scene builders each keep their own private copies of the helpers for making a game value and for filling an effect trigger's effects, and the copies disagree. This builder replaces a trigger's whole effect list and forces every order to zero, while another appends effects with explicit orders. I want one shared way to do both, so all builders set up triggers identically and nothing drifts.

Here, Value adds a GameValue and sets Value and InitialValue directly. Effects writes "_effects" and "_effectsOrder" through the reflection Set helper, replacing whatever the trigger already had and giving each effect order 0. Another builder has its own Effects taking (Order, Effect) pairs and appending to the existing lists, plus its own Value built on Fresh. Since they are private, each file carries a slightly different meaning. I'll move one Value and one order-aware, appending Effects into the shared helper class beside Set, and delete the local copies in both builders.

Callers here must then pass tuples. The gravity pull and the push helper become (0, effect), which keeps the old all-zero order. The real behavioural difference is appending instead of replacing. That only matters if a trigger already has effects when Effects is called. Each call here probably targets a freshly built trigger with one effect, but I still need to check that no trigger gets Effects twice and depended on the overwrite. The other builder's Value used Fresh. AddComponent probably also always adds a new component, but that needs a check. A test should build these scenes and pin each trigger's effect list and order list: the gravity trigger holds exactly its pull effect at order 0, and each push trigger holds its push at order 0.